When a tool starts the trace viewer (TraceSink.exe), the viewer outlives the tool. It also keeps hold of the tool's console output. A script or parent process that reads the tool's output then waits until someone closes the viewer. The caller should finish as soon as the tool exits.

The viewer is started with Process.Start(tracesinkPath), and only the Process handle is disposed. With a plain path start that does not go through the shell, which is probably what this runtime does, the child inherits this process's standard input, output and error handles. TraceSink keeps running after we exit, so it holds the write end of any pipe a caller set up on our output. The caller's read-to-end never sees end of stream. On Windows, a shell launch does not pass those streams on, and that is the behaviour I want back.

I could set UseShellExecute to true. I'd rather keep the direct start and set UseShellExecute to false, redirecting all three streams. The sink then gets fresh pipes owned by us instead of our console handles. When we dispose the Process those pipes are dropped, so the sink probably must not depend on writing to the console; that still needs a look. A test should run this tool with its output redirected and read to the end. That read must return once the tool exits, while the sink is still running.